In GenerateBattle, the private field that holds how many warriors each side gets has a cryptic name, `_wCount1`. The trailing "1" wrongly hints at a second counter. It should carry a clear, descriptive name so readers of the battle setup code understand it at a glance. Behaviour must stay the same.

The field `_wCount1` defaults to 2. `SetWarriorsCount` sets it, clamped with `Mathf.Clamp` to between 1 and 10. `CommandMatch` then uses it to size both team arrays of `HumanCharacter`. The name hides all of that. The "w" is ambiguous and the "1" suggests a per-team value or a sibling counter. In fact one count is shared by both teams, so a reader could wrongly assume the second team is sized by some other field.

I'll rename it to `_warriorsCount`, matching the public `SetWarriorsCount` method, and update every use in the class. Splitting it into separate per-team counts would be a real behaviour change, and nothing here asks for that. The field is private, so nothing outside the class can refer to it, and no other file needs editing. Serialized-field concerns don't apply because it isn't public or marked for serialization. A test can confirm the clamp still holds: `SetWarriorsCount(0)` and `SetWarriorsCount(50)` should give teams of 1 and 10 from `CommandMatch`.